Fetching a single update instance by its UpdateId key does not work in the updates WMI class. The class is bound through a constructor that takes a Windows Update object, and the host cannot build that from a key string. Each enumeration also adds its install events to the events from every earlier run, and fails when the event log cannot be read. The InstalledOn lookup breaks when a hotfix has no install date, and it never releases its WMI query objects. A get by key should return the matching update, or nothing when there is none. Repeated runs should stay correct and not leak.

Today the updates class marks its constructor with [ManagementBind]. That constructor takes a WUApiLib.IUpdate but labels the parameter "UpdateId", so the host has no way to bind it. A get by key gives the host a string, and it has nothing to turn that into an IUpdate. The same pattern sits on the battery, monitor and Wi-Fi classes, and I want all four handled the same way. I'll move the binding to a static GetInstance that takes the UpdateId string. It returns the instance that Enumerate builds for that id, matched without regard to case, or null when none matches. The constructor stays as a plain constructor for Enumerate to use. I could instead look the update up directly by id through the update API. Reusing Enumerate keeps the key exactly as enumeration reports it, at the cost of a full search on every get.

That cost is real, because every get repeats Enumerate's side effects: the log entry, the Microsoft Update check and the reload of install events. The event reload is a bug on its own. The code calls GlobalUpdateEvents.Events.AddRange(getUpdateEvents()), which grows the list on every run. If getUpdateEvents returns null, AddRange throws. I'll assign the result instead and use an empty list when it is null, so each run replaces the last one. The Events member then has to be settable, which probably needs a look in the type that declares it.

In the InstalledOn getter, neither the ManagementObjectSearcher nor the collection that Get returns is disposed. Both go into using blocks. GetPropertyValue("InstalledOn") can come back null, and calling ToString on it throws, so I'll use ?. and let a hotfix with no date give null. If no row matches, the code falls through to the rest of the getter as it does now.

Tests should cover these cases:
- A get with a known UpdateId, written in different case, returns that instance.
- An unknown id returns null.
- Two enumerations in a row leave Events holding one run's events, not both runs'.
- A null from getUpdateEvents leaves Events empty rather than throwing.
- A hotfix with no InstalledOn value gives null.